The launcher's updater fetches its manifest and game files over plain HTTP and accepts whatever manifest it receives. It should apply an update only when the manifest is signed by the publisher, and refuse an altered one before any file is downloaded or changed.

Today `Check` downloads `launcher/manifest.txt` as a string and uses its hashes and paths directly, so those hashes are only as trustworthy as the connection. I'll have `Check` fetch a signature beside the manifest and verify the raw manifest bytes against a publisher RSA key before parsing anything. The key path becomes a settable static so tests can point it at a key written by the `Site` helper. `Publish` then has to sign every manifest it writes.

In the existing updater test, after the 2.0 update succeeds, I'll save the current signature and republish 2.1 with altered content for `old.rez`. Then I'll put the old signature back. A genuine signature over different bytes tests that verification covers the content, not just that something is present. The test should expect a `CryptographicException` from `Check` and show that `old.rez` still reads "new", so the refusal happens before any file is changed.